The member edit page fills the password box with the member's decrypted stored password whenever a record is opened. It should show an empty password box instead. Saving an existing member with the box left empty should keep the current password, and typing a new one should still replace it.

When the form loads for an existing member, the page reads the Password column. If it is non-empty, the page runs it through PublicFuction.Decrypt and puts the result in PassWord.Value. That round trip is the only reason editing works without retyping the password. So if I simply blank the field, every later save would send an empty value to PersonEdit and overwrite the stored password. The load side and the save side have to change together.

On save, I only act when MemberID parses to a value greater than zero, so creating a new member behaves as before. The posted keys may not match the column's casing (the form posts "PassWord"), so I compare keys ignoring case. I copy the keys into an ArrayList before removing, so I don't change the hashtable while looping over it. The client probably encrypts the field before posting, so an empty box may arrive as Encrypt("") and not as "". I treat both as "unchanged". The other member edit page has the same load-and-save pattern and needs the same change.

A test should check that, on both pages, the PassWord box comes back blank while other fields such as RegisterID still load. It should check that saving with "" or with Encrypt("") leaves the stored ciphertext as it was, and that saving with a real new password replaces it.